Clicking a row in the 特定診療費 grid does nothing. Neither the warning about a 回数 of 0 nor the row selection ever happens. Clicking a cell should run the form's existing click logic, so the user can pick a treatment line after choosing a nonzero count.

The form already has 特定診療費DataGridView_CellClick. Its comment says it is meant to pick a row only after a nonzero 回数 is chosen, because 0 causes a calculation error. It starts by checking NumericUpDown1.Value and showing a message when that value is 0. But the method has no Handles clause, so in VB nothing calls it unless the event is wired somewhere else. That is probably why the click is dead. The same gap existed for cmdNext, cmdPrevious and cmdヘルプ, which are now wired with Handles in the sibling partial file. I'll do the same here for consistency, rather than adding an AddHandler call in Load.

Handles only compiles if the grid is declared WithEvents, which I still need to check in the designer. I also need to confirm no AddHandler elsewhere already attaches this method, or the message would fire twice per click. A test should check two things. With the count at 0, one click shows the warning exactly once. With a nonzero count, the click goes on to the row-selection logic.